Opening gifts from the store is fragile. A second tap while a gift is still opening closes it before the reward shows. Once a gift is open, a tap anywhere on screen moves to the next item. Players should only go forward by tapping the gift itself. Separately, after logging out of Play Games, a relaunch signs the player straight back in. It should stay signed out.

Today the gift flow is driven by plain taps. The existing tests open a deal with "tap" and step through items with further "tap" plus "wait 1.1", so any tap counts. A quick double tap during the opening animation probably counts as both "open" and "advance/close", so the panel shuts early. I want taps ignored while the gift is opening. Once it is open, only a click on GiftBox should advance or close it. Stray taps elsewhere should do nothing, rather than just debouncing by time. The tests should pin this down. On the free deal, "tap", "tap", "wait 1.1" should still show 5 in DealGoldLabel. On the multi-item gift, a bare tap should leave GiftOpeningPanel active and a GiftBox click should advance to the Ally item. A final GiftBox click should close the panel. Related tween fixes also matter here. TransitionMove's Once branch should remove its listeners even if one throws, and a reversed Loop should restart from its duration, not from 0. RuleTests' gift earnings check also needs to move, so it runs before coins from the allies' kills arrive.

For Play Games, the sign-out test already checks for "[play-games] signed out" and that Social.localUser.authenticated is false. But nothing checks what happens on the next launch. Auto sign-in at startup probably ignores the logout, so that state needs to persist and be honoured at launch. The test should assert that a Relaunch after logout prints no "signed in" output.